The report tab items no longer build because the bare names Route and Network inside the TabItems code do not bind to the data-model route and network types. The report tabs need to compile again and keep attaching and detaching their route and network change handlers exactly as before.

When the Route property changes, this handler casts args.OldValue to Route. It then detaches StandardReport_RouteOutputChanged from RouteOutputChanged if any fragment in FragmentList is an Output fragment. Otherwise, if FragmentList has any items, it detaches StandardReport_RouteInputChanged from ChangesSubmitted. There is now a namespace AlroVex.SI.UI.TabItems.Network, so inside AlroVex.SI.UI.TabItems the bare name Network finds that namespace before any using directive is consulted. Route probably runs into a similar clash, which I still need to confirm. The fix is to write SI.Data.Route and SI.Data.Network in every TabItems file: casts, foreach variables, pattern matches, the Network and Route dependency properties, and parameters such as getSortFieldByRoute. I also need to check that SI resolves to AlroVex.SI from every namespace involved.

A per-file using alias would also work. So would renaming the namespace, but that reaches further than this needs. Explicit qualification stays clear whatever else gets added later. Behaviour does not change. A test should confirm the project builds, and that after Route is swapped, raising RouteOutputChanged or ChangesSubmitted on the old route no longer refreshes the report.